The code that builds the list of frequency ranges for the spectrum viewer works, but its variable names mislead anyone reading it. Channel values in kilohertz are called "km". A flag about skipped short windows is called a "warm region". A loop counter named as if it held kHz actually counts fixed-width windows. This makes the range logic hard to review and easy to break. Please rename things so each name says what the value holds, and tidy trivial temporaries. The ranges produced, their boundaries and their labels must stay exactly the same.

The range builder has three branches I care about. For the European 9 kHz and American 10 kHz captions, it walks channel frequencies from 531 to 1611 in steps of 9, or from 530 to 1710 in steps of 10. It adds a window of plus and minus DELTA, which is 100 Hz, around each channel. It skips channels whose window starts below the first slot and stops once a window would pass the last slot. These values are kilohertz, yet they are named from_km, to_km, step_km and start_km. "start_km" is also the running channel, not a start. I want from_khz, to_khz, step_khz and channel_khz. The all-caption branch copies the slot bounds into from_qrg and to_qrg only to pass them on. I can hand the casts straight to AddRange. That keeps the truncating cast on the first bound and Math.Round on the last, and neither has side effects, so inlining changes nothing.

The 1 kHz branch builds a window from khz*1000 - 1250 to khz*1000 + 1250 and clamps it to from_qrg_in_herz and to_qrg_in_herz. If the clamped width is under 500 Hz it sets is_prev_warm_region and skips. Later windows then start one kHz earlier so the skipped stretch is covered. If what is left before the upper bound is 500 Hz or less, the window is stretched to the end. Nothing here is about "warm" anything. The flag records that a short window was skipped, so skipped_short_window describes it. The bounds become window_from_hz and window_to_hz. I notice the flag is never set back to false. Whether that is right is a separate question. This change is only about names, so the behaviour stays as it is.

The generic function has the same shape with range_khz-wide windows and a 1000 Hz threshold. Here the naming is actively wrong. from_khz is from_qrg_in_herz divided by range_khz*1000, so it is a window index, not a frequency. The label only becomes kilohertz through khz * range_khz. Calling these from_window, to_window and window makes that multiplication readable instead of looking like a unit error. The same window_from_hz, window_to_hz and skipped_short_window names keep the two functions parallel, so a reader can compare them directly.

I considered pulling the two near-identical loops into one helper with parameters for width, padding and threshold. The code does invite it. But the 1 kHz loop pads around the channel centre, while the generic loop starts at the window's lower edge. Merging them would mix a structural change with a rename and make any difference in output harder to attribute. Renaming only keeps the review trivial. Every comparison, constant, clamp and format string, including the "{0} khz - " labels, stays character for character.

Other files in the project get the same kind of cleanup, such as clearer names for loop counters, flags and string temporaries. I should check that none of the renamed locals here shadow or collide with fields or with other locals in the enclosing method scopes. In C# a reused name in a nested scope would not compile, and the 1 kHz branch already declares its own from_khz and to_khz.

A test should run the range builder for each caption over several slot spans and compare the full list against the current output. That means every start, end and label. It should include a span whose lower edge cuts a window below the 500 Hz or 1000 Hz threshold, so the skipped-window path is exercised. It should include a span whose upper edge falls within the stretch margin. And it should include fractional first and last slot frequencies, to pin down the truncation and rounding in the all-caption branch.